Decoding a party element always produces a plain AbstractParteiTyp, even when the XML names a concrete type such as a natural or non-natural person in xsi:type. The data of those subtypes is therefore lost. Decoding should produce the type that the document declares.

Right now, when the decoder meets the partei element, it always calls new AbstractParteiTyp() and then decode on that object. The xsi:type attribute on the element is never looked at. So a NatuerlichePersonTyp or NichtNatuerlichePersonTyp instance is never created, and whatever their own decode would read is probably dropped. The reader is still on the start element at this point, so its attributes can be read before decode moves it. I want a static factory on AbstractParteiTyp that takes the reader, resolves the prefix of xsi:type through LookupNamespace, and compares the result against each subtype's XSD_TYPE. When the attribute is missing or names no known subtype, it falls back to the base type.

I'm putting this in a factory instead of adding type checks inline at each call site, because the same construction pattern shows up in several decoders. One of them is the list loop that fills beteiligtePartei, and all of those call sites need the same swap. There are edge cases to handle. An unprefixed type value should resolve to the default namespace. An unresolvable prefix falls back to an empty namespace. Tests should check that each xsi:type value produces the matching subtype with its fields filled in, that a missing or unknown type produces the base type, and that this works for both the single-element and the repeated-element paths.